The password import and XML export code, along with the tree-loading and decryption helpers, is cluttered with casts that do nothing, temporaries used only once, and arrays allocated and then immediately overwritten. This makes the code harder to read. It should be tidied so that it says only what it means, with no change to what is imported, saved, loaded or decrypted.

When a password is built from imported fields, each entry of order is cast to int before indexing fields. In the XML writer, _iconId is cast to int before WriteValue. Both are probably int already, so the casts only add noise. I will drop them, but first I need to confirm both declarations. For the index this matters little. For WriteValue, a different type could select another overload and change the attribute text. The saved icon must stay the raw id, so -1 still reads back as "use the default icon".

The same cleanup applies elsewhere. The tree builder can assign new ItemPassword(pf) straight to the Tag. The decrypt path can pass method straight to StreamCrypter. ToCharArray allocates arrays that are thrown away at once: one sized by GetCharCount and replaced by GetChars, and one of newSize replaced by newChar. Those allocations can go, but the check that drops a leading marker char above 256 must stay.

Tests should pin three things down. An import with a given order mapping should fill the same fields, using "Imported Password" when the id index is negative. An icon id of -1 should survive a save and load. A decrypted file that starts with a marker should still be recognised as XML.